Two game tests miss timing edge cases. One never checks that a Melee unit placed shortly after the right-click is also left at full health. The other never checks that moving the mouse right after releasing the wall button brings back neither the wall ghost nor a placed wall. Both cases should be covered.

The first test places a Melee at 25 and a Sniper at 30, presses Mouse1, runs 0.5 seconds and asserts both still have 100 health. It only covers units that existed before the press, so whatever the right-click sets off is never checked against a unit that appears while it is already running. I'll run 0.2 seconds after the press, place a second Melee at 35, then keep the existing 0.5-second run and health asserts. HealthOf("Melee") probably resolves to one of the two Melee objects by name, so which one it reads still needs a look.

The wall test releases Mouse1, waits 0.1 seconds, then asserts there is no Wall(Clone) and nothing is held, all before any mouse movement. A Mouse Y swing of -10 right after release is never checked, and that is when a stale ghost could reappear or a wall could be committed. I'll move the axis change to right after the release, then run 0.1 seconds and assert that neither WallGhost nor Wall(Clone) is shown and Held is "none". Only then comes the Finger2 pickup, so the later ghost-height check still starts from a clean state.